The message subscription fields in PlayerFactory are named like C# events (OnPlayerMove, OnReceiveWorldState), but they hold MessageSubscription objects, not events or handlers. The trouble is that OnPlayerMove sits right next to the real handler OnReceivePlayerMove, and that makes calls such as OnPlayerMove.DeleteTimestampForTag confusing to read. The same naming problem appears in HandShake, BaseConnection and MessageSubscription, which also carries a misspelled "Realiability". I want these fields renamed so each name says what the field holds, in camelCase like the other private fields. Behaviour must not change.

In Awake, PlayerFactory builds two MessageSubscription instances. The PlayerState one is keyed by msg.Id, so a stale PlayerState is dropped. The WorldState one has no reliability tag. The class subscribes both with FloorConnection.Instance.SubscribeMessage in its binding code, unsubscribes them in the matching teardown, and calls DeleteTimestampForTag with participant.Identity when a participant leaves. The fields are named OnPlayerMove and OnReceiveWorldState. That On-prefix PascalCase is the convention for events and handler methods. The class's real handlers are OnReceivePlayerMove and OnWorldState, so a reader can't tell at a glance which name is the callback and which is the subscription object. That is the whole problem. It is about readability, not a defect.

I'll rename them to playerStateSubscription and worldStateSubscription, after the message type they filter and not after the action. An "on" name would only keep the ambiguity. The fields are private, so every use is inside this file: the construction, the subscribe, the unsubscribe, and the timestamp clear. I'll update all four. Since the references have to match, the unsubscribe calls must receive the exact instances that were subscribed. The old field names will no longer exist, so a missed reference would fail to compile rather than slip through. I'll apply the same convention elsewhere: HandShake's OnPongMessage becomes pongSubscription, and BaseConnection's OnReceiveMessage dictionary becomes messageSubscriptions. Inside MessageSubscription I'll also fix the "Realiability" spelling on the private field and on the constructor parameter.

The constructor parameter name is the one rename that reaches beyond its file, and only for callers that pass it by name. PlayerFactory passes it positionally, but other callers still need a look. No logic changes anywhere. There's nothing new to test beyond the existing behaviour. A PlayerState with an older or equal timestamp for the same Id should still be dropped, and a rejoining participant should still get through after the leave handler clears their timestamp. Pong and WorldState should still reach their callbacks.